RoundUp and RoundDown in MathUtil give wrong answers on values that are already exact at the requested precision. For example, RoundUp(1.1, 1) returns 1.2, and RoundDown(0.29, 2) returns 0.28. Callers expect an exact value to come back unchanged. Only values truly beyond the requested digit should move.

Both methods scale by c = 10^places, apply Math.Ceiling or Math.Floor, and divide back. The trouble is that the scaled product carries binary representation error. 1.1 * 10 comes out as 11.000000000000002, so Ceiling bumps it to 12. 0.29 * 100 comes out as 28.999999999999996, so Floor drops it to 28. The scaling idea is sound; the failure is letting sub-ulp noise decide the direction.

I'll round the scaled product to 9 decimal places before ceiling or flooring. That snaps noise back to the integer while keeping real fractions like 123.1 intact. A fraction smaller than half of 1e-9 of a unit at the target precision will now be treated as zero, which I accept. I'll extend both comments with the concrete examples.

Tests should pin down these cases:
- RoundUp(1.1, 1) returns 1.1.
- RoundDown(0.29, 2) returns 0.29.
- The existing examples still hold: 1.231 rounds up to 1.24, and 1.239 rounds down to 1.23.
- A negative input still floors away from zero.